The log storage code spots the debug trace category by comparing against a bare literal 0 in two places. That intent is easy to miss, and the check can drift if category ids change. It should refer to the debug category by its named identifier so the meaning is explicit.

When an entry arrives, the code checks whether its TraceCategory equals 0. If so, it puts the entry into the bounded m_DebugEntries list, which is trimmed once it exceeds m_MaxDebugEntries, and the entry is never saved. A second helper treats a null category filter as "all" and otherwise asks whether the array contains 0. Both rely on the reader knowing that 0 means debug, which only a nearby comment explains. An AppTraceCategoryId.Debug value probably already exists. I should confirm that it is defined and equals 0, and that it has the same type as TraceCategory and the array elements, so that Contains and == keep working.

This is purely a naming change. Behavior stays the same, including the quirk noted in the comment: an empty array counts debug in IsInCategory but not in this check. A test should pin down that debug entries still go only to the in-memory list, and that a null filter includes debug.